Clicking Import in the main window fails on Linux. Before importing, the program checks whether the separate AntennaManager program is open, and that check relies on a Windows-only system library. Import should work on Linux as well: when the check cannot be done there, it should count as "AntennaManager not running", since that program cannot run on Linux anyway. The main form also has to build against the receiver types in ManagerUtility. Each loaded observation file's info and its property object should point to each other.

Today btnImport_Click calls the FindWindow P/Invoke from User32.dll directly and shows strPleaseCloseAntennaManager when it returns a nonzero handle. Where there is no user32, the call throws DllNotFoundException, or EntryPointNotFoundException if a library loads but lacks the export. Import then fails before it starts. I plan to wrap the call in a small private helper that catches exactly those two exceptions and returns 0. A 0 result means the import goes ahead. I could check the OS platform up front instead, but catching the load failure covers any system without the export and keeps the Windows path unchanged. I'll catch only those two exception types so that real errors still surface. The button then calls the helper.

The form also needs to compile against types that are moving. Receiver and ReceiverManager now come from ManagerUtility, so I'll add using aliases for them, as the sibling files do. The delegate types ProcessingStepEvent, CloseProcessDlgEvent and ObsFilesLoadedEvent are nested inside the form. I'll remove them there and keep the events, which means the delegates have to be declared somewhere else, probably at namespace level. I still need to check that every subscriber and every place that names MainForm.ProcessingStepEvent and the others still compiles.

When observation files load, ConvertProperty.ObsInfoToProperty fills tmpProperty from tmpInfo, but the two objects don't reference each other. Code that starts from one can't reach the other. I'll set tmpInfo.obsfileProperty and tmpProperty.Obsfileinfo right after the conversion. A test should check that a loaded entry's info and property point to each other. It should also check that Import reaches its normal flow when the user32 call throws DllNotFoundException.